Several spots in the code carry needless ceremony: a JSON getter builds its result in a throwaway local that is first set to an empty string, and elsewhere there are redundant casts and one-use temporaries. The wish is to tidy these up so the code reads more directly, without changing any output or behaviour.

The JSON property here declares ret, assigns it an empty string, and then at once overwrites it with the concatenated object text built from ArticleCode, Quantity, Description and Prices.JSON before returning it. The first assignment is dead and the local adds nothing, so I return the concatenation directly. The escaping of backslashes and quotes, the ("" + x) null guard, and the key order stay exactly as they are, so the string produced does not change.

This is part of a wider cleanup of the same kind. A decimal temporary is folded into its one ret.Add call, and casts are dropped where the expression probably already has the target type: on ToArray results, on Clone results in the copies operators, and on an indexer read. For those I still need to confirm the static return types really match, or the build breaks. A test should pin the exact JSON text for an article whose code and description contain quotes and backslashes, plus one where they are null.